The weekly Toll Plaza Performance report has three problems. Its sheet subtitle always shows the period 16-01-2026 to 22-01-2026, whatever week is actually covered. Plazas with high ETC counts or high delayed-posting counts are never highlighted, so the colour cues in the sheet do nothing. Worst, when the email fails to go out, the stored period start still moves forward, so that week's report is silently lost. The subtitle should show the real period, and high values should be highlighted. A week whose mail fails should stay due until it is actually delivered.

Right now GePlazaPerfoemanceData checks whether the stored start in general parameter 113 is at least seven days old and whether the clock matches BLTime. If so, it runs the report procedure and passes the rows to GenerateTPPCRExcel. It then always updates parameter 113 to SendmailTodatetime. The existing comment says plainly why that is unconditional: GenerateTPPCRExcel and SendMailWithAttachment both return void and swallow every error into Common.WriteLog. The caller has no idea whether anything was sent, so a missing mail config, an SMTP failure or an exception while writing the file all count as "done", and the week is skipped for good.

The fix I want is to let success flow back up. SendMailWithAttachment becomes bool. It returns false when no active config row for EmailConfigID 8 exists, true right after smtp.Send and the success log, and false at the end for every path that falls through the inner or outer catch. GenerateTPPCRExcel becomes bool too. It returns whatever the mail call returned, and false from its own catch. The caller then runs the update of parameter 113 only when that result is true. Another option is to make these methods throw instead of logging. But the logging-and-swallowing style is how this service already works, and a boolean keeps every existing log message while giving the caller the one fact it needs. I'll update the doc comments on all three methods and the inline comment so they no longer claim the update runs regardless.

On edge cases: a failed week now stays due. On the next pass within the BLTime minute it will run the procedure, rebuild the file and try again. That is the intended retry, and the existing note about backlog weeks advancing one at a time still holds, because each success moves the start forward by exactly one period. If only the first config row is used and it is broken, the week stays due until someone fixes the row, which is better than losing it. The only mail path that returns true is the one that reached smtp.Send without throwing.

The subtitle is a plain hardcoded string. I'll build it from SendmailFromdatetime and SendmailTodatetime in dd-MM-yyyy format, matching the old text's layout. Those look like nullable DateTime values, since the update uses SendmailTodatetime.Value. Formatting them through string.Format handles that. It would print empty text if one were null, but by the time the PDF is built both should be set, though that is worth a quick look.

In the Excel rows, cls and haserror are always empty strings. I'll set cls to "blue" when ETCCount is above 5000 and haserror to "pink" when DelayPostingTxn is above 5000. Both comparisons are strict, so exactly 5000 stays unmarked. I still need to check that the sheet's style block defines those class names.

The test should first set the start seven days back and insert a config row pointing at a free port with nothing listening. It then runs the job and asserts parameter 113 is unchanged. Next it brings up a real mail server for config 8, runs again, and asserts three things: the parameter moved to today, one row came back, and the received attachment's name starts with TollPlazaPerformanceReport_. It should also check that the sheet contains the real "Period: … to …" text and that small counts render with an empty class attribute.